The code that builds the browser-upload POST policy and the multipart upload body in StorageClient is hard to read and review. The writer helpers it uses have one-letter method names (a, A, B), and one name covers several overloads that do different things: open an object, write a name/value pair, write only a name, open an array, write a form field, write a file part. I want names that say what each call does, so the policy and form layout can be checked just by reading them. The output must stay byte-for-byte the same.

Today the policy document is built with an XmlBuilder. `a()` opens a disposable scope that the nesting shows is an object. `B()` opens a scope that holds a sequence of such objects, so it acts as an array. `A` with two arguments writes a name and a value. `A` with one argument writes a bare name that the following `B()` scope then fills. The multipart body is built the same way with a MultipartWriter. There `A` with two strings adds a plain form field, and `A` with four arguments, the last a stream, adds a file part. Because the names are overloaded and unclear, a reader has to work out from argument counts whether a line writes a field, a key, or a file. That makes mistakes in the policy conditions or form order easy to miss.

I plan to give every operation its own descriptive name: OpenObject, OpenArray, WriteName, and WriteField on the builder, and WriteField and WriteFile on the multipart writer. I'd rather split the overloads by intent than keep one name with better documentation, because the one-argument and two-argument `A` do quite different things, and a single name hides that at the call site. The result of the builder goes into `postHelperJson`, so it is probably a JSON-style writer despite its class name. I am leaving the class names alone for now to keep this a pure method rename.

The rename has to follow each overload exactly. Every one-argument `A` on XmlBuilder becomes WriteName, and every two-argument one becomes WriteField. On MultipartWriter, only the stream-taking overload becomes WriteFile. The definitions in both helper classes need the matching changes. Any other callers in the project still need a look, since a missed one will fail to compile, or worse, bind to the wrong overload if any overloads are kept. Call order, the StringTable arguments, the disposal scopes, and the later rewind of `body` all stay as they are.

A test should pin down that the output is unchanged. It should build the policy for fixed values of expires, bucket, key, acl, and contentType and compare the result to a fixed expected string. It should also write a multipart body with known fields and a small stream and compare the bytes, including field order and the file part's headers. That proves the rename changed no behaviour.